The migration that narrows Languages.Code, LanguagePersons.Language_Code and AddressCountries.Currency_Code to fixed-length three-character strings fails when it is applied. SQL Server won't alter columns that a primary key, index or foreign key depends on. The migration must run cleanly against an existing database and leave the same keys, indexes and relationships in place as before.

Right now Up only issues AlterColumn calls: Currency_Code on AddressCountries, Symbol on Currencies, Code on Languages and Language_Code on LanguagePersons. Languages.Code is the primary key. LanguagePersons.Language_Code is part of that join table's key, carries an index and has a foreign key to Languages. AddressCountries.Currency_Code is indexed. SQL Server rejects an ALTER COLUMN on any column with such dependencies, and scaffolding doesn't generate the drop and re-create steps for key columns, so the migration fails.

I'll drop the dependents in reverse order of dependency. First the LanguagePersons foreign key, then the two indexes, then the join table's primary key, and last the Languages primary key. Then I alter the columns. After that I rebuild in forward order: the Languages key on Code, the composite LanguagePersons key on Language_Code and Person_Id, the two indexes, and finally the foreign key. The Languages key must exist before the foreign key can point at it. Currencies.Symbol has no dependents and stays as it is.

The DropPrimaryKey call for LanguagePersons names only Language_Code, but the rebuilt key is composite. I still need to check that the constraint name EF resolves for that drop matches the one in the database. Down probably needs the same drop-and-restore treatment, and I should look at it too. A test should apply Up and then Down against a database that already has language-person rows and confirm that the keys, indexes and foreign key all come back.